Fetching article data gives wrong results. Every article gets a waste-fee parameter, even when its charge type code is AEO. Units returned by the web service are never stored on the parameters. When the parameter mapping has no web service node, callers get null and can crash. These should behave correctly.

I see three small mistakes in the article lookup. First, when building each TUParameter, the code sets sUnitValue only when tuUnitValue is null. So a real unit is thrown away, and null is written onto a field that is already empty. The check is inverted. Second, the ChargeTypeCode check lowercases the value and compares it with "AEO". A lowercased string can never equal an uppercase literal, so TU_afvalbeheerbijdrage is added to every article that has any charge code. Comparing with ToUpper fixes that, and I keep the existing null guard on sVer.

Third, the getter for the web service nodes returns null when _oParamWebserviceNode is missing. Callers probably iterate over the result directly. Returning an empty XmlNodeList from a new XmlDocument lets those loops run zero times, and no caller needs to change. Tests should check that an article whose charge code is AEO has no waste-fee parameter. They should also check that the commands fail cleanly, not crash, when the mapping file is absent.